The artwork viewer test in HeroSkinTests does not build the real base Krokos hero data. It registers its own hand-made expansion pack under HeroData/<hero name>, with placeholder skin names and artist keys. So it only proves the viewer works with invented data and would miss a broken or mismatched real asset. The test should run against the hero data the game actually ships, so the artist line it checks reflects base Krokos's real artist key for the chosen skin.

Right now TheViewerShowsTheChosenSkinsArtworkOnItsSide calls the static HeroData helper. That helper creates an ExpansionPackObject and sets its hero, its name and title keys, and lists of SKIN_NAME_i, ARTIST_i and "0" image positions. It then registers the object as "HeroData/" plus Resource_Master.Get_Hero_Name(hero). The viewer reads that fake pack, so the assertion on the artist text only matches the string the helper itself made up, 'ARTIST_1'. Whether the real base_krokos data has a second skin with an artist entry is never checked.

My plan is to delete the helper entirely instead of pointing it at more realistic values. Any hand-built copy of the pack drifts from the real asset and hides the very problems the viewer would hit in the game. Without the registration, the HeroData lookup should probably fall through to the project's real asset for base_krokos. I still need to confirm that the engine test harness resolves that path to the shipped asset and not to nothing. The sprite registration through Resource_Master.Get_Hero_File with the argument 4 stays as it is, because the test still needs a known sprite to compare against heroCard.

The artist assertion changes to expect 'BASE_KROKOS_ARTIST_1', which I take to be the real key for that skin. The quotes around it keep the check tied to how the viewer formats the artist line. One edge case is that the real asset must list at least two artist entries, or the index will fail. I should also check that nothing else in the suite calls HeroSkinTests.HeroData, since the method is public and static. The heroCard sprite check is still needed, so the test confirms both the artwork and the artist on the chosen skin.